When an item test measures the same measurement type twice, evaluating its computed measurements throws, because the identifier appears twice. Measuring a type more than once is legitimate. Evaluation should keep working and use the last measurement's value, consistent with how Results treats it.

Right now the code flattens every test's measurements and builds byIdentifiers with ToDictionary, keyed on MeasurementType.Identifier. Measurements with no type or an empty identifier are skipped first. ToDictionary throws ArgumentException on a duplicate key, so two measurements of the same type make the whole evaluation fail. The comment there treats unique identifiers as a rule. That is not a rule users follow: measuring one type twice is a normal case.

I will group by identifier and keep the last element of each group. The task says Results already lets the last measurement stand, so expressions should resolve the same way. The alternatives would be to reject duplicates or take the first one, and both would disagree with Results. Order within a group follows flattened, meaning the order of the tests and then their measurements. Probably that matches how Results orders them, but I still need to check. The test should add a second measurement of an already-measured type with a different value. It should then assert that a dependent expression uses the last value and does not throw.